The two Baidu script redirect endpoints hand any address they are given to the common proxy, whatever host it points at. They should relay only addresses on the Baidu map API's host. A request for any other host should get an empty response, so the service cannot be used as a general-purpose relay.

Right now both handlers only check CityServerProxyConfig.UseProxy. If it is set, they encode reqUri and post it to CommonProxy, and nothing looks at where reqUri points. I'll add a second condition to both: a case-insensitive prefix check against the map API base, ending in its trailing slash. The slash matters because it stops a look-alike host that merely begins with the same name from matching. Parsing a Uri and comparing hosts is the other option. But these handlers already treat the address as a plain string, and a prefix check keeps the edit small. The prefix is fixed to http, so an https form would not be relayed. That is probably fine for these scripts, but it needs a look. I also still need to confirm what the non-proxy path does with such an address.

The existing tests cover the rewriting of u and of the pano module text. I'll add one assertion to each of those tests. Each one requests an address on a loopback port through BdJSRedirect and BdJSRedirect2 and expects an empty body. That pins down the refusal on both endpoints, while the current assertions confirm that real API addresses still come back rewritten.